An UltraTab's Index property can return -1, and reordering a tab can silently do nothing, even though the tab belongs to a tab control. I want both to work from the tab's owning control, so that index lookups and drag-repositioning stay correct.

Right now both Index and Reposition get the owning collection by casting PrimaryCollection to UltraTabsCollection. If that cast yields null, Index reports -1 and Reposition quietly skips RepositionTab. That can happen when the primary collection is not the control's Tabs collection, or when it isn't set even though the tab is attached to a control. In those cases the tab manager moves a tab on screen but the Tabs collection keeps the old order. I'll go through the tabControl field and use tabControl.Tabs directly, because that collection is the authoritative one for the control. Keeping the cast with an added fallback would leave two sources of truth.

The null guard moves to tabControl. A detached tab still gives -1 and a no-op reposition. I still need to check that tabControl is assigned whenever a tab is added to the control and cleared on removal. A test should confirm that Index matches Tabs.IndexOf after add, remove and a drag reorder. It should also confirm that Reposition changes the Tabs order.